The NFS-e service always talks to the fixed national environment address, and the IPM endpoint cannot be changed without rebuilding. We need both to be overridable from the application's configuration file: one key for the national environment and a per-city IPM address keyed by the city code. When nothing is configured, behaviour must stay exactly as it is today, so existing installations keep working.

Right now URL_AMBIENTE_NACIONAL is a field initialised to a literal, and IPM_URL starts empty and gets its value only from whatever else this class does, which I still need to trace. Neither can point at a homologation server or a different municipal endpoint without recompiling. The certificate subject is becoming an appSetting in the same pass, so reading from ConfigurationManager.AppSettings keeps things consistent, and I'd rather do that than invent a separate settings store. For the national URL I read the "URL_AMBIENTE_NACIONAL" key in the field initialiser and fall back to the current literal with ??. For IPM the address differs by municipality, so the key is "IPM_URL_" plus CodigoCidade. I read it at the end of the method that already sets retorno, just before it returns, and keep the existing IPM_URL when the key is absent.

A missing key returns null, so the fallback applies. The IPM override has to come after CodigoCidade is known and after anything earlier in that method that may set IPM_URL, otherwise the configured value would be overwritten. The Garlavel.Comum and Garlavel.Dominio usings are probably unused and can go, but that needs a compile to confirm. Tests should check that the defaults hold with no config, that each key takes effect, and that the IPM key for one city code doesn't change another city's address.